Entities in the security business objects, such as secCompany, have a two-argument constructor that skips the parameterless one. Objects built that way have null ModifiedProperties and null navigation collections, so callers can hit null references. Both constructors should give the same fully initialized object.

Right now secCompany(Guid?, string) sets GuidCompany and Name only when guidCompany is not null. Otherwise it does nothing. Either way it never runs the setup in the parameterless constructor, so every navigation collection and ModifiedProperties stays null. The comment inside admits this. Code that adds to a collection or records a modified property on such an instance will probably fail. The same pattern is in secModule, secIssue, secGeoState, secBusinessObject, secNotification, secSyncIntegrator, secSyncMatchDefProp and several others, and their doc comments say the same thing.

The narrowest fix is to chain with : this() and keep the body unchanged. Copying the collection setup into each overload would drift out of sync with the parameterless constructor. The null-guid behaviour stays as it is: the key stays Guid.Empty and name is ignored. Only initialization changes. The comments that describe the nulls have to be reworded. A test should build each entity through the overload, with a guid and with null, and check that the collections and ModifiedProperties are non-null and empty.